Catalogue entries whose index is written in the file with a leading zero or a leading space, such as "01" or " 7", are treated as different from the index the list shows. Deleting, copying or renumbering such an entry then silently misses it or touches the wrong one. Entries should match by numeric index value, the same way the list reads them, so these operations work however the number is written.

Right now the delete pass, the copy pass and the duplicate-renumbering pass all find an XML entry by comparing row["Index"].ToString() with the attribute's string value. The comment on the delete pass says it outright: an Index of 7 matches "7" but not "07" or " 7". The list shows these entries as plain numbers, so the user sees index 7 while the code finds nothing. The delete and copy code then does nothing. The renumbering pass, which counts the first and second occurrence of an index, can miscount. I'll compare Convert.ToInt32 of both sides at every one of these call sites so they all agree. Fixing only one would leave copy and renumber out of step with delete. Convert.ToInt32 on a string with surrounding whitespace or leading zeros parses cleanly. A non-numeric attribute would now throw where it used to just fail to match. The loops run over all attributes of the element, so that throw needs a look. I'll update the delete comment to describe the new rule.

The test should write the first screw entry's index as "01" before the add/copy/delete/export/import cycle. It should check that the entry the list calls 1 is still found and handled.